When stderr redirection is undone, the duplicated log handle gets closed a second time, even though the log-file descriptor that owns it has already closed it. Closing a stale handle value can hit an unrelated handle that reused it. Each handle should be closed exactly once.

The restore path in RTLogger throws if dupHandle_ is still the (void*)-1 sentinel. It then runs the savedErrFd_ block, which probably restores the original stderr and closes logFileFd_. After that it always calls Kernel32Wrapper.CloseHandle on dupHandle_ and swallows any error. The comment says the handle was already owned by logFileFd_ and closed with it. So the call is a deliberate double close that relies on failing quietly. But a freed handle value can be handed out again, so the second close may succeed against some other object. It should happen only when no descriptor took ownership of the handle.

I record whether logFileFd_ != -1 at the top of the method, before the restore block runs. That block probably resets logFileFd_, and checking it afterwards would always report the handle as unowned. The close is then skipped when a descriptor owns the handle. When the handle was never wrapped in a descriptor, it is still closed directly, so it does not leak. The catch and the finally that resets state stay as they are.

A test should cover both cases. With a descriptor, restore must not issue a second CloseHandle. Without one, restore must close the handle once.